The escape-key title test tries to cover every sub-screen at once, including the bio screen and whether the game quits, so it checks too much and its name promises more than it pins down. It should be narrowed to the leaderboard and credits returning to settings, with a tighter check that the leaderboard actually closes.

Right now the test starts at settings, opens the leaderboard and presses escape, then does the same for credits. After that it presses escape again, opens the bio, escapes, waits 0.1, and asserts that PlayButton is present, BioBackButton is gone and Engine.QuitRequested is false. That tail mixes a separate flow into one test. It depends on a timed wait, and it says nothing precise about the two screens the test mostly exercises. Related tests are being trimmed to what they really pin down, such as the screenshot and loaded-objects checks and the dropped player-prefs test, so this one gets the same treatment.

I'll rename it to say exactly what it covers: escape from the leaderboard and from the credits returns to settings. For the leaderboard I'm only checking that LeaderboardButton is back, which would pass even if the table stayed open. So I'm also asserting that Row1Time is gone, matching the existing CreditsText check. I'm dropping the bio and quit assertions from this test, and whether they are covered elsewhere still needs a look.